UActorVisibleUI still reaches the pool manager through GamePoolManager.GetInstance(), while the rest of the codebase is moving to one singleton accessor, GamePoolManager.Instance. This file should use that same accessor so it builds against the unified API and spawns and despawns the left/right visible markers exactly as before.

Today UActorVisibleUI gets the pool through GamePoolManager.GetInstance().PoolManager in three places. It spawns "LeftVisible" or "RightVisible" depending on bLeft. It despawns visible_image and nulls the reference so it cannot be used again. The singleton access is being unified across the project: other call sites use GamePoolManager.Instance instead of Get or instance, and the same goes for GameParticleManager and GameSoundManager. Once GetInstance() goes away or is deprecated, this file breaks. The fix is to use Instance and leave the spawn names, the null checks on temp_trans and the despawn-then-clear order untouched.

Adding a local wrapper or cached field is not worth it, since every other file calls the accessor directly. Other callers of GetInstance() probably remain in unseen files and still need a search. A test should pin down that both markers spawn and despawn through the pool as before.